When a QR code holds a Big5, GB or Shift-JIS segment with a double-byte pair that the code page does not map, decoding should keep that pair as two ISO-8859-1 characters and still return the rest of the text correctly. The fallback must never write past the output buffer; if the output does not fit, decoding should fail cleanly.

In each of the three double-byte conversion loops, an unmapped pair goes through a fallback. That fallback calls _st_encode_add_utf8 for the lead byte and the trail byte, sets num3 and moves i past the pair. The normal mapped path checks strlen of outBuffer against outBufLen. The fallback does not. Two ISO-8859-1 bytes can grow to four UTF-8 bytes, so the fallback can overrun outBufLen with nothing catching it. In the third loop, the fallback also appends num8 even when the lead byte is the last input byte, where no real trail byte exists. That probably corrupts or cuts off the output.

I am keeping the existing fallback and adding the same check the mapped path uses to all three places: recompute num4 from strlen and return -1 when it is over outBufLen. In the third loop I only append num8 when i < inBufLen - 1. A test should decode qreci.png, where each of the three segments has an unmapped pair followed by plain letters. It should pin the full string "\u0081@ab\u00A1@cd\u0085@ef", so any dropped or garbled text after a pair fails it.